In the in-app purchase script, the three branches that show a spinning wheel while a purchase, restore or ads request is waiting for a response each cast the settings menu into a local variable called `thisScript`. In this codebase `thisScript` conventionally means a script's own singleton, such as `game.thisScript`, which appears on the same lines. So these lines read as if they touch the wrong object. The local should have a name that clearly means the settings menu. Runtime behaviour must not change. The aim is code that is easier to read and maintain safely.

In the `waitForResponse` state of three flows, the code does the same thing each time. It takes `menu.menuSettings` cast as `settingsMenu` and stores it in a local named `thisScript`. It then hides the `guiText` on one button and enables that button's `guiTexture`. It sets the texture to the current frame from `game.thisScript.spinningWheel[(int)game.spinningWheelInx]`, scales it to `Vector3.one * 0.75f` and puts it back at `Vector3.zero`. The flows use `restoreButton`, `testIAPButton` and `adsButton` in turn.

The trouble is the name. Elsewhere `thisScript` is the singleton handle for a script, and `game.thisScript` sits in the middle of one statement in each of these blocks. Seeing `thisScript.restoreButton` next to `game.thisScript.spinningWheel`, a reader may assume the first also points to a singleton. That could be the `iaps` script itself, if it follows the same pattern, which I still need to check. If `iaps` does have a static `thisScript`, the local currently hides it inside these blocks. Then any later edit here that means the class singleton would quietly get the settings menu instead. Renaming the local to `settings` removes that trap and says what the object is.

I thought about dropping the local and writing `(menu.menuSettings as settingsMenu).restoreButton` inline. That repeats the cast five times per block and makes each line longer. I also thought about pulling the three near-identical blocks into a helper that takes a button. That would be a real improvement, but it changes structure, and this task only fixes the naming. Keeping the local and giving it a clearer name is the smallest change that fixes the readability problem.

Behaviour must stay the same. The new name is local to each `else if` block, so the three declarations don't clash with each other. I need to make sure no field or parameter called `settings` is in scope in those methods, because a local with the same name would cause a compile error or shadowing of its own. Every use inside each block has to be renamed, with none left behind. `game.thisScript` must stay exactly as it is, because it really is the game singleton. The cast with `as` can still give null if `menuSettings` is not a `settingsMenu`. That risk is the same before and after, and I'm not changing it here. No other file should need to change, because the local is not visible outside these blocks.

No new test is really needed, because the logic is the same. A quick check should confirm that the project compiles. It should also confirm that, while each of the three flows waits for a response, the matching button shows the spinning wheel at three-quarter scale with its text hidden, just as before.